When the IM window is closed or disposed while the IM client service is still running, a late notification from the IM connection can escape as an exception or run on the connection's own thread and touch the dead window. Such notifications should be dropped quietly, because nobody is left to receive them.

Today Post reads InvokeRequired outside the try. If the invoker's window is already disposed, that check can probably throw, and the exception escapes to the caller. When BeginInvoke itself throws InvalidOperationException, the catch falls through to action(), so a handler meant for the UI thread runs on the calling thread against a window that is gone. That is the wrong fallback. Those handlers exist only to update the window, so I will drop the action instead. I am leaving the path unchanged where there is no invoker, or where InvokeRequired is false: the action still runs inline there.

Invoker is only an ISynchronizeInvoke, so I can't easily ask it whether it is disposed. Instead I move the InvokeRequired check inside the try and catch both InvalidOperationException and ObjectDisposedException. This also covers a window that dies between the check and BeginInvoke. A hidden window keeps its handle, so posting probably still works once FormMain hides instead of closing inside the host. A test should dispose the window, raise a notification from a background thread, and check that nothing throws and the handler never runs.